The progress bar for the "player-built base building occupied voxels" progression condition is wrong. It counts all player-built structures of any type against an area target, so it can disagree with whether the condition is actually met. Progress should reflect the player-built area of the chosen object type, the same thing the completion check measures.

Right now Progress divides GetPlayerBuiltCount() on the Structure machine list by amount. That number is a structure count with no regard to objectType, while the target is an area. The doc comment already admits this can differ from Evaluate. The only area query the list offers is the boolean IsPlayerBuiltAreaGreaterThanOrEqualTo(objectType, n), which Evaluate probably uses. I can turn it into a number by binary searching over 0..amount for the largest n where it holds. That costs about log2(amount) calls, and capping at amount is harmless because progress clamps to 1 anyway. Adding a new area-returning method on the list would also work, but that means touching another file.

The search uses upper-mid rounding so that low = mid always makes progress and cannot loop forever. If amount is 0 or less, the loop never runs and the helper returns 0, so Progress computes 0/0 or 0 divided by a negative amount. The negative-amount case still gives zero, but NaN is still a concern. A test should check that progress is 0 with no area, that it is a fraction partway, that it reaches 1 exactly when Evaluate passes, and that structures of other types are ignored.